The enum that tells the labelled receipt field class what kind of field it is (session, voucher number, card balance and so on) has an unreadable type name, and it sits in an unreadable namespace. Every place that builds or switches on a receipt field has to spell that meaningless name, so the printing code is hard to read, search or review. I want the enum and its namespace to have clear, descriptive names that say they belong to receipt printing. Every existing use should be updated. Nothing may change in how receipts are labelled or laid out.

The class l8tEtXx9QKVFyYLkXeR stores a text, a field kind, a value and an optional suffix. Its three-argument constructor forwards to the four-argument one with an empty suffix. The four-argument constructor copies the inputs and then switches on the kind. The switch picks a label template, for example "%s午别" for Session, "%s卡号" for CardNumber, an empty string for Blank, and "%s上月余额" for PreviousBalance. It also sets TOhxFiJ23v to 4 or 3. Session through Address get 4, and CardNumber through PreviousBalance get 3. The comment says any kind the switch does not list keeps the field defaults, an empty template and 4. All of that logic reads fine. The only problem is the type it switches on, cwB12Hx0qjQZ6G3d1yR, which lives in pKrAg7xLCupKuN1c9Xq. Neither name tells a reader anything, and every case label repeats the noise.

The need is purely about naming. I'll rename the enum to ReceiptFieldKind and move it into EasyGameClub.Printing, so the namespace says where it belongs. In this file that means swapping the using directive and updating the field type of ilrx2cDvkM, both constructor signatures, and every case label. The members keep their names, from Session to PreviousBalance, and I won't touch their order. Their underlying values therefore stay the same, and anything that casts or stores the kind as an integer sees no difference.

The code offers a cheaper route: keep the enum where it is and add a using alias in this file that gives it a readable local name. I'm not doing that. An alias only helps the one file that declares it. Every other caller would still see the old type, and anyone searching for the enum would find two names for one thing. A real rename puts the readable name on the declaration itself. I'm also leaving the class name l8tEtXx9QKVFyYLkXeR and its field names alone for now, because renaming those is a separate, larger change.

For edge cases, the enum is internal, so nothing outside the assembly should bind to its name. I still need to check whether anything looks the type up by name through reflection, or writes the type name out in settings or saved layouts. A rename would break that kind of use silently instead of failing the build. The switch works on enum members, not on their numeric values, so behaviour for every listed kind is unchanged. So is the fallback for kinds the switch does not list.

Beyond this file, every other file that imports pKrAg7xLCupKuN1c9Xq or names cwB12Hx0qjQZ6G3d1yR needs the same update. The build will flag those, but I'll also search the whole solution for the old names so I don't leave a stray reference in conditionally compiled code. The enum's own summary comment still points at l8tEtXx9QKVFyYLkXeR. That stays accurate because the class keeps its name.

A test should build a receipt field for each enum member and check the resulting template and TOhxFiJ23v value against the current mapping. That includes Blank, which has an empty template, and the split between 4 and 3. The test should also confirm that the three-argument constructor leaves the suffix empty. Those expectations hold before and after the rename, so they show the rename changed nothing.